The parameters test class carries its own private copy of the helper that builds a fresh EcuDataStore with a LoggerService and a blank 32 KB ROM. That code is the same as the helper in SetupDialogTests. With two copies, any change to how a test store is built (the config, the licence, the method_0 wiring, the ROM size) has to be made twice, and the copies can drift apart. The parameters tests should build their store through the one shared setup, so there is a single place to maintain. Their behaviour should not change.

Right now ParametersTests has a private static NewStore(out LoggerService). It creates an AppConfig and a LicenseManager and builds an EcuDataStore from them. It then creates a LoggerService for that store and calls store.method_0 with the logger and with null connection and tools. Last, it loads a zeroed 32768-byte ROM through update_rom(..., false). SetupDialogTests has a private NewStore with the same signature, and as far as I can tell the body is the same. Each of the five parameter tests calls its local copy: the EBC gear and rpm tables, the solenoid radio button, VE correction, and the GPO2 ignition table.

I see two ways to remove the duplication. One is to move the helper into a new shared fixture class. The other is to keep the SetupDialogTests version and open it up. SetupDialogTests already owns the helper and already has its own NewStore calls. So the smaller step is to change its NewStore from private to internal and have ParametersTests call SetupDialogTests.NewStore(out logger). Both classes live in the same test assembly, so internal is enough, and nothing outside the tests can see the helper. A separate fixture class would be tidier, but it adds a file for a single method. If a third test class needs the helper later, I can revisit that.

After the local helper goes, ParametersTests no longer needs using System. The file still uses System.Windows.Forms and Xunit, so those imports stay. I am also trimming unused usings in several other files while I'm here. One thing to check: the parameter tests rely on the store starting from an all-zero ROM, and on method_0 being wired with null connection and tools. I need to confirm the SetupDialogTests copy does exactly that before I delete mine. If it differs even slightly, for example a different ROM size or a non-null connection, the assertions on written bytes could change.

No new test is needed. The proof is that all five parameter tests still pass unchanged through the shared helper. In particular, the gear target edit and undo should still work, the rpm "Invalid input" error should still leave the ROM untouched, and the normally-closed solenoid should still write 255. Those tests would catch any difference in the initial state of the store.